Saving mail to the IMAP account reports success no matter what happens. Every source file is marked "Completed" and the status bar always says the save completed successfully. This is true even when a file is not an Outlook file, when a message could not be written out for upload, or when the user pressed Cancel. A message that failed to save still counts as saved. Each file should show whether it completed, failed (with the reason) or was cancelled, and the final status should say which of these happened. Users need this to know what actually reached the server.

Also, once one folder has had to go under Inbox, every later file's folders go there too. Only the folder that the server refuses at the top should move.

Right now the per-file loop over sourceFileListData wraps its work in several nested try blocks whose bare catch clauses are empty. Whatever fails, the loop falls through to `sofList.Status = "Completed"`. Afterwards both branches of the UI update set toolStripStatusL1 to "Saving process has been completed successfully". The loop also never looks at cancel_process, so after Cancel it carries on and labels every remaining file as Completed. The helper methods further down also catch and discard their exceptions, which are probably the ones that save a message to the temp folder for upload. Because of that, the caller never learns a message failed and logs it as saved.

My plan is to catch the exception in each of those clauses and put its message in errormessage, and to reset errormessage to an empty string at the top of each file. After each file I set Status to "Cancelled" if cancel_process is set, to "Completed" if errormessage is still empty, and to "Failed: " plus the message otherwise. At the top of each pass the loop breaks out if cancel_process is set. The final text is chosen once, before the InvokeRequired split, so both branches show the same words: "has been cancelled", "has been completed successfully" when every status is Completed, or "has been completed with errors". In the helpers I rethrow instead of swallowing. This lets the existing catches in the loop record the failure, and the per-folder counts stop including that message. I could add a separate error flag, but I don't. Reusing errormessage gives the user the reason and keeps a single source of truth.

For the Inbox problem, prefixInbox is currently a form field. Once the retry loop sets it after the server refuses a top-level name, it stays true for every later folder and every later file. I am making it a local variable next to retry in the folder-creation code, so each call starts at the top. A retry could run the prefix step on a path that already begins with "Inbox\\", so I only add the prefix when it is not already there and the name never gets doubled.

Tests should pin down the following. A file that is not a PST ends up "Failed: …" while the real files stay Completed, and the status reads "completed with errors". A cancelled run reports "cancelled" and leaves the unfinished file not Completed. A temp path that does not exist gives a folder log of 2 found and 0 saved and marks that file Failed. A file whose folder name the server refuses at the top goes under Inbox, and the next file's folders stay at the top. Any existing check for the exact success text needs loosening.